When the "AddFiles" step cannot commit its transaction, for example because the database is busy and the commit times out, the attachment list for an object must not be lost. The user should get the error message naming the object whose attached files failed to process. The list file should stay on disk with no rows written, so that a later "AddFiles" run can import it in full.

The "AddFiles" step reads an object's attachment list, inserts the rows into the database inside a transaction, and deletes the list file. If the list file is deleted, or the step counts the work as done, before the commit has actually succeeded, a failing commit loses data. The rows roll back, but the list that described them is already gone, so no later run can recover it. I still need to look at how the step orders the insert, the commit and the file deletion. The fix is to delete the list only after the commit returns. A commit failure should then be reported like any other failure for that object: "При обработке прикрепленных файлов объекта Sample/Customer[id] произошла ошибка". I prefer this to wrapping only the inserts in error handling, because the commit is where a busy database actually fails.

The test needs to pin down this exact case. The inserts must work but the commit must not. I can set "Default Timeout=1" in the sample's connection string and hold an unfinished reader on Sample_Customer in another session, which probably keeps a shared lock. While that reader is open, the run should report the error, the list file should still exist and there should be no rows. Once the reader is closed, a second run should import the one attachment row and remove the list file.